CameraAccess hands out release stages but never reports anything the camera does on its own. A host cannot learn that settings changed, the lens was swapped, an image is waiting for transfer and how far that transfer is, or that the camera was unplugged. The SettingChange, LensChange, TransferRequest, TransferProgress and DeviceRemoved events should fire with the CameraAccess as sender, and unrelated camera events should be ignored. Once the camera is removed, calls such as Release should fail with 0x80004003 instead of reaching the device.

Today the CameraAccess constructor only holds the PortableDevice in a GCHandle and keeps the pointer in pDevice. Nothing registers with the device for notifications, so anything the camera raises goes nowhere. WPD delivers events through an IPortableDeviceEventCallback passed to Advise. The simplest fix is to have CameraAccess implement that interface itself and call device.Advise(0, this, null, ...) in the constructor. I keep the registration cookie in a field, probably for a later Unadvise. The partial class can then reach its own raising helpers directly, without a separate callback object that needs a back reference.

OnEvent reads WPD_EVENT_PARAMETER_EVENT_ID and tests WPD_EVENT_PARAMETER_OPERATION_PROGRESS before anything else. Progress updates arrive under WPD_EVENT_OBJECT_TRANSFER_REQUESTED, so if the event id were checked first they would be misread as new transfer requests. A GetValue HRESULT of zero or above means the progress value is present, and it goes to OnTransferProgress as an int. Otherwise the event id picks the handler: a transfer request reads WPD_OBJECT_ID, settings and lens changes map to OBJECT_UPDATED and DEVICE_CAPABILITIES_UPDATED, and removal calls OnDeviceRemoved. Unknown ids fall through, and OnEvent always returns 0. OnTransferRequested probably takes the object id as a native wide string, so I marshal it to HGlobal and free it in a finally block. The raising helpers, the event-args types and the logic that cuts off the device after removal still need checking in the other parts of the class.

The tests should raise a random Guid, then settings, lens, a transfer request for "o1", and a progress event of 40. They should expect exactly "settings", "lens", "request o1" and "progress 40", each with the right sender. A second test should check that after removal DeviceRemoved fires, Release(1) returns 0x80004003, and ReleaseStages stays empty.